Several BLL lookup methods create a throwaway object, such as a new S_SkyClassCourse or DataTable, and then overwrite it right away with the result of a lookup call. The wasted allocation is misleading to readers. These should be simple single declarations that keep the same behaviour.

In BasicGetClassCourseChinaByID and BasicGetClassCourseChinaByCourseID, mInfo is constructed as a new S_SkyClassCourse and then immediately reassigned from BasicGetClassCourseByID or BasicGetClassCourseByCourseID. The first object is never read. It only makes it look as if a default is intended, and it costs an allocation. I plan to declare mInfo straight from the lookup call. The code after it stays as it is: the select on S_SkyClassCourse, SkyDataCreateDT, and the row check.

The one thing that could change behaviour is a lookup returning null. The constructed default was overwritten anyway, so nothing changes there either. Callers elsewhere, such as the iID != null checks in the evaluation code, probably rely on the lookups returning an empty object rather than null, but that is unaffected. The same pattern appears in a public helper that reassigns a DataTable and in two evaluation insert paths, so I will tidy them the same way. A test only needs to confirm that both China methods return the same populated entity for a known ID and for an unknown ID.